The agent controller in the local service is hard to read and review because some of its private fields and locals have names that don't match what they hold. The data store and the disconnect handler sit behind two-letter names. A boolean from a hostname lookup is named as if it came from an agent-ID lookup. The result of a site delete is named as if it reported whether a host exists. Please rename these so each name says what it holds, with no change to behaviour, so the heartbeat and authorization flows can be followed and reviewed without mistakes.

Today the controller keeps its injected DataStore in a field called jr and its IAgentDisconnectHandler in a field called js. The constructor assigns them, and the rest of the class uses them for site lookups, heartbeat updates, status changes, dirty-marking, syncing site info, creating or transitioning sites, and handling agent shutdown. Nothing in those names says which is which. Every call site makes the reader scroll back to the constructor, and jr and js are also easy to confuse with each other.

Two locals are misleading rather than just opaque. In the heartbeat/authorization path, existsInMemoryAgentId holds the result of TryGetSiteByHostname(agentHostName, …), so it means "a site with this hostname exists", not anything about the agent ID. That matters because the logic branches on it twice. First it decides whether to call UpdateHostHeartbeat. Later it decides whether a new agent reusing an existing hostname goes through TransitionToUnauthorizedSite and QueueHostDeletion. A reader who takes the name at face value could misread either branch. Separately, in the registration path, agentHostExists holds the return value of DeleteSiteAsync and is only logged as the result of deleting outdated site info. Naming it as an existence check is wrong.

I'll rename the fields to _dataStore and _agentDisconnectHandler. The leading underscore matches the usual C# convention for private readonly fields and keeps them clearly separate from the constructor parameters dataStore and agentDisconnectHandler. I don't want to reuse the parameter names with this-qualification. I also don't want to turn them into properties like ServerOptions, DbServiceSites and the others. They are never exposed and are only used inside this class, so a private field is the honest shape. The hostname boolean becomes existsInMemoryByHostName, which pairs naturally with existsInMemory for the ID lookup. The delete result becomes siteDeleted.

This is a pure rename, so the edge cases are about not changing anything by accident. Both uses of the hostname boolean must be renamed together. The log message templates and their placeholder names ({hostName}, {result}) stay exactly as they are, so log output and any structured-log queries don't shift. The out variables existingSite and existingSiteByHostName keep their names because they already read correctly. Every status code and message string, like "Agent authorization failed: Hostname has changed!", stays identical. I also need to check that no other member or local in the class is already named _dataStore or _agentDisconnectHandler, since that would clash.

Nothing outside this class should need to change. The fields are private and the constructor signature keeps the same parameters. Dependency injection registration and callers are unaffected, but I'll build to confirm the compiler finds no leftover jr or js reference. I'll also search the project for reflection or tests that reach into these fields by name; I don't expect any, but it's worth a quick look.

Tests should pin down that behaviour is unchanged. Existing controller tests, if there are any, should pass as they are. If there is coverage to add, the useful cases are a heartbeat from an agent whose hostname is already known, which should still update the host heartbeat, and a new agent ID arriving with a known hostname, which should still transition the old site to unauthorized, queue its deletion and return 403. The shutdown endpoint with a matching site should still update the heartbeat and call the disconnect handler with the hostname before returning Ok.